This client no longer builds against the current shared tracking and logging code. Telemetry is referenced as a namespace, and the hotel-identifier and distance-parameter log calls pass their value under an argument name that LogInfo probably no longer has. It should compile again without changing what is logged.

Right now the file imports Fenvato.Tracking.Telemetry as a namespace. Other clients that use Tracker.TrackAsyncDependency bring it in with a static import of Telemetry, so Telemetry is probably a class. A plain using of a class does not compile. Switching to using static matches the advertisement client and keeps the tracker members reachable without qualification.

The two log calls pass their payload by name, hotelIdentifiers: in one and hotelIdentifiers: applied to searchParameters?.DistanceParameters in the other. The logging method's parameter is probably now called obj, so both named arguments must become obj:. I could drop the name and pass the value positionally. But LogInfo is also called with a plain string elsewhere, so a positional object argument might bind to a different overload. Keeping the name is clearer.

The values logged stay the same. The comments still hold: logging comes before the Guard.ArgumentNull checks, and the null-conditional keeps a null searchParameters from throwing before the guard runs. I should still search the project for other callers that use the old argument name. A test should check that a null hotelIdentifiers list, or null searchParameters, is logged once and then the guard's argument exception is thrown.